Enumerating this drill collection with foreach hands back raw COM items rather than DrillElement objects, unlike the rest of the collection's API. Callers casting to DrillElement fail. Enumeration should yield DrillElement wrappers so the collection behaves consistently for users.

Right now GetEnumerator just returns whatever m_Impl.GetEnumerator() gives, so a foreach over the collection produces the underlying IDrillElement COM objects. The existing comment already admits this: the items are not wrapped, and the call sits outside the COMException conversion. Anyone writing foreach (DrillElement e in ...) gets an invalid cast. The fix is to wrap each item with the DrillElement constructor that takes an IDrillElement.

A lazy wrapping enumerator class would be one option. I'll keep it simpler: walk the COM enumerator once, build an ArrayList of wrappers, and return its enumerator. The catch is that a snapshot won't reflect changes made to the collection during iteration, and failures now surface at the GetEnumerator call rather than partway through. COM errors still aren't converted, and the comment should say so. A test should enumerate a populated collection, check that every item is a DrillElement and that the count and order match the indexer, and also cover an empty collection.